When a website server request fails to connect, or the server disconnects before replying, the caller's callback is never invoked. Callers wait forever with no notice of the failure. The callback should always fire, with null meaning "no response," so callers can recover.

Right now HandleConnectMessage, on a failed connection, logs an error and closes mSocket, and that is all. HandleDisconnectMessage only logs. So mCallBack is reached only when a reply arrives. Any caller waiting on it, perhaps to show a result or clear a spinner, is left hanging. The existing comment even admits the failed-connect case goes unreported. I'll make both paths call mCallBack with null, guarded by a null check as the code already suggests. A null result reads naturally as "no response," and it keeps the callback signature as it is. The alternative would be a separate error callback, which would force every caller to change.

There is one edge case I need to check. Closing the socket on a failed connect might itself raise a disconnect, and if the disconnect can also come after a normal reply, the callback could fire twice. I need to look at how RxTcpXmlClient raises these events, and maybe clear mCallBack after it is used. Callers must also be checked to make sure they handle a null argument. Tests should cover three cases: a refused connection gives exactly one null callback, a server that closes early gives null, and a normal reply still delivers the data.